The feedback dialog sends its text with its own HTTP client. It builds the JSON, the URL and the bearer header itself, and it gets only a true/false result back. The map's sector overview does the same with a second client of its own. Because of this, feedback ignores whatever the shared API client does for every other request, and a failure leaves no error code to log. Feedback should go through the game's common API client like other calls, post the same text to /api/feedback, show sent or failed as before, and log the server's error code when it fails.

Today, `Send` trims the text, disables the button and awaits a static `Post`. That method builds an `HttpRequestMessage` against `app.Api.BaseUrl + "/api/feedback"` and serializes the body with System.Text.Json. It adds a Bearer header from `SessionToken` when there is one and returns `IsSuccessStatusCode`. `HttpRequestException` and `TaskCanceledException` are logged and turned into false. All of this repeats what `app.Api` presumably already handles. The map's overview is moving to `api.GetJson`, and the faction picker posts with `session.Api.PostJson`, so feedback should take the same path.

I'll call `app.Api.PostJson("/api/feedback", …)` and build the body with `JsonUtility.ToJson` on a small `[Serializable]` class with a `text` field. That keeps to Unity's serializer, as the faction picker does with its `Choice` class, so the file no longer needs System.Text.Json or System.Net.Http. On success I clear the field and show "sent". On `ApiException` I log `e.Code` and show "failed". In both branches I hop back with `await Awaiters.MainThread` before touching UI elements, because the continuation may not resume on Unity's thread. After the try/catch, `sending` is reset and the button is enabled again. One thing to check is whether `PostJson` can throw anything other than `ApiException`, such as a timeout or cancellation. If it can, that exception would escape an `async void`, and the button would stay disabled. The map loader also catches `ArgumentException`, which hints at other failure types, so that needs a look.

The static `HttpClient` and its 15-second timeout go away. Whatever timeout the API client uses now applies here. A test should pin down several things. The request body is `{"text":"…"}` with the trimmed text and correct escaping. A successful post clears the field and shows the sent string. A failed post keeps the text, shows the failed string and re-enables Send. A second click while a send is in flight does nothing.